Two local variables in the tournament model have names that mislead readers. In the third-place pairing logic, the list of previous-round losers is called "sortedLosers", but nothing sorts it; it keeps the order of the Players collection. In player enrollment, the lookup result is called "playerexist", which reads like a boolean and breaks the usual casing. Rename both so the names say what the values actually are. Behaviour must stay exactly the same, because pairing and enrollment rules are sensitive and this is meant only as a readability cleanup.

In the third-place branch, the code filters Players down to those who lost a table in previousPairings. A loser is P1 on a Player2Win table or P2 on a Player1Win table. It projects their IDs to a list and, when the list holds exactly two, builds a Pairing with P1 and P2 taken from indexes 0 and 1. The variable is named sortedLosers, but there is no ordering step. Index 0 simply comes from whatever order Players has. The name invites a reader to assume a seeding order that doesn't exist, so I'm renaming it to losers. I'm deliberately not adding an actual sort to match the old name: that would change who ends up as P1 in the third-place match, and this is meant to be a pure rename.

In the enrollment path, playerexist holds the result of FirstOrDefault on Players by ID. It's either a player object or null, not a flag. I'm renaming it to existingPlayer in all of its uses: the already-enrolled check, the dropped-player check, and the ReEnrollPlayer call. The conditions on DropReason, the error prompt, the log message, the confirmation step and SaveTournamentToFile all stay exactly as they are.

Both variables are locals inside their methods, so no other code depends on these names. I'll still search the file to make sure every occurrence is renamed and the code compiles. Since behaviour shouldn't change, the existing tests are the check. One test should pin that a third-place table is created only when exactly two losers exist, with P1 and P2 in Players order. Another should pin that re-enrolling a dropped player reactivates them, while enrolling an active player fails.